When the network retry fires, the queued retry handlers are run in a way that breaks if one of them fails again. Its new retry handler gets run immediately in the same pass and then discarded. The result is a new tip box with no handler behind it, or a retry running twice. A handler queued by a fresh failure should stay pending for the tip it opened.

Today RetryAgain resumes the tutorial and clears displayTip, then loops over tipsHandler by index and calls Clear afterwards. A handler that fails again calls RetryTip, which probably shows a new box and appends its handler to tipsHandler. Because displayTip is already false, this happens during the loop. The loop condition re-reads tipsHandler.Count, so the new entry is picked up and run straight away, and the final Clear then drops it. The newly opened box ends up with nothing queued behind it.

My fix is to copy tipsHandler into a local list, clear the field, and only then invoke the copied handlers. Anything queued during that pass belongs to the new box and stays queued. Iterating a copy also keeps the for loop from running handlers added during the pass. The doc comment needs updating to match. A test should make a handler call RetryTip once and then assert two things: it runs once per retry, and after RetryAgain tipsHandler still holds the newly added handler.